The in-game tests do not cover the level's physics objects at all. Balloons, turrets, UFOs, fireball emitters, barrels, gas tanks, breakable rocks, gravity fields and mines are run by the server, so a regression in any of them would go unnoticed. A test should load one small level containing each of them and check what each one does. A balloon should rise and pop, turrets and UFOs should fire, explosives should blow up, a rock should split, a turret should take damage, a field should pull the ship and a mine should kill it. All of this should happen without exceptions.

Today the in-game tests exercise ships, bullets and sounds, but nothing about the editor physics objects. The test scene builds each physics object type in PhysicsObjectPrefab. Every type gets a Rigidbody frozen in Z and a SphereCollider, and that collider is a trigger only for the gravity field. Types 13 and 14, the turrets, also get one child named "Weapon" with a 0.3-radius collider and a collision transmitter, and that child is listed in m_subPieces.

That prefab is not faithful enough to test against. The fireball emitter's fireballs start inside it, so a solid sphere on the emitter probably interferes with them at once. Type 10 should therefore get no collider of its own. The turret's body should not have its own sphere either. Its hits are meant to arrive through its pieces, which pass them on to the turret. So I give turrets no body collider and two pieces instead: a "Foot" and a "Weapon". Each piece gets a 0.4-radius collider and a transmitter. Building the Weapon last lets the same variable keep it, so it alone is offset by 0.5 upward and it stays the only entry in m_subPieces. The Foot sits at the turret's origin and is what an explosion at the turret's position reaches.

I put everything in one fact rather than one per object. A single level string can place a dozen objects on a small map, and the objects don't interfere if they are spread out. Starting a match is probably the costly part, so doing it once is worthwhile. Two small helpers keep the fact readable. The first finds the first physics object of a given m_type. The second asks whether any bullet of a type exists where a position predicate holds.

The order of checks matters. I record the balloon's height and the UFO's position before running, so rising and moving can be checked after a second. Turret-gun bullets have to appear on both sides of the map, and a fireball has to appear past x 1000. Two big-rocket explosions then hit the barrel and the gas tank. The second is offset to the left of the gas tank, so the type-1 object just to its right should be pushed rightward, not only destroyed. I also check that explosion objects were spawned. A large blast on the rock at the centre should leave exactly three type-0 pieces at the reduced scale. Popping the balloon should leave a scriptMeshExplosion that is gone a second later. A blast on the UFO should bring it back near its spawn point. A small blast at the turret's own position should lower its health, which only its pieces' transmitters can cause. Last, the ship goes next to the gravity field, and I check that it gains leftward velocity. Then it drops onto the mine, and both the ship and the mine should be gone.

The test leans on helpers in the scene class (starting a local match, listing all components of a type, placing the ship) and in the game controller (sending an explosion with an optional bullet type). Whether each of these already exists in the needed shape still needs a look. Thresholds such as velocity above 10 or below -5, and the 50-unit respawn distance, should be loose enough to survive small physics differences.

What the test pins down is behaviour, not implementation. Each object reacts the way the server logic intends. Turrets take hits only through their pieces. Fireball emitters fire unobstructed. The whole run ends with Engine.Exceptions empty.